The player skills script stores its Eagle Vision reference in a misspelled field, eagleVison. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

In PlayerSkills, the private field eagleVison holds the EagleVisionActivator. Start assigns it with FindFirstObjectByType. In the skill switch, the SkillType.EagleVision case checks it for null, enables the component and logs the activation. The only problem is the typo. Anyone searching for "eagleVision" misses this field, and it reads like a mistake next to the other fields. I'm renaming it to eagleVision at its declaration, its assignment, and both uses in the switch case. Because the field is private, the rename should not reach other scripts. It isn't serialized by Unity either, so no inspector data depends on the old name.

I'm doing a related naming cleanup in the respawn handler. There a local variable is named PlayerHealth, the same as its type, and I'm changing it to lowercase playerHealth. Neither rename changes behaviour: the null check, the enabling and the log text stay the same. The checks are a clean compile and a quick run of the Eagle Vision unlock to confirm it still turns the component on.